The inventory posting validation is hard to read. A local flag called `unsigned` decides both which quantities are allowed and whether a unit amount is accepted. The name suggests something about signs, but it really marks the kinds whose quantity is an absolute stock level: opening stock and adjustment. That is misleading, because receipts and issues are not signed either. The flag should get a name that says what it means. Validation behaviour must stay exactly the same.

In the validation step, the method first rejects any `request.Kind` that is not a defined `InventoryPostKind`. It then sets a boolean that is true for `OpeningStock` and `Adjustment`. That boolean is used twice. It picks the quantity rule: below zero is rejected for absolute levels, and zero or below is rejected for movements. It also makes any supplied `UnitAmount` invalid for those two kinds. The comment above it already explains that opening and adjustment quantities are absolute levels. The variable name `unsigned` does not match that comment. A reader could take it to mean "negative values allowed", which is the opposite of what the check enforces.

I'm giving the variable a name that matches the comment: `isAbsoluteLevel`. I thought about dropping the variable and repeating the two-kind comparison at both places it is used. That would duplicate the condition, and the two copies could drift apart. Moving it into a helper on the enum would be a wider change than a readability fix needs. The variable is local to this method, so nothing else has to change, and the Arabic error messages and the unit-amount upper bound stay as they are.

Since this is only a rename, behaviour should be identical, and the existing tests are what prove it. If they don't already cover it, I'd pin down four cases. A zero quantity passes for opening stock and for adjustment. A zero quantity fails for receipt and for issue. A negative quantity fails for every kind. A unit amount supplied with an adjustment or opening stock is rejected, while one within range on a receipt is accepted.